The insurance application wizard exists in the app, but nothing opens it. A user cannot start an application for insurance from any screen, whether signed in or not. Please add an entry for it on the requests screen, next to the inbox, so both signed-in and signed-out users can reach it. After the application is sent, the user should land back on the requests screen. The tests should also open the wizard, and drive the web forms' photo upload, the way a user would: tapping through the phone, not by pushing pages or calling into the web view from test code.

The wizard, FormPage wrapping P_ZakladniUdaje over a fresh PrihlaskaPojistence, has no caller in the app. The only way the tests reach it is OpenApplication, which pushes that page straight onto the flyout's Detail navigation from the test thread and then waits for idle. Its own summary admits that no code opens the wizard. Because of this, after a send the test expects FavoritePage, and that is only an accident of what happened to be underneath. The real need is an entry point. ZadostiPage already lists the request forms and has btnInbox, so a second button there is the natural place. Its text comes from the resource InsuranceApplication, and its handler pushes the same FormPage. ZadostiPage then has to import the DtoModel and Prihlaska namespaces.

With the button in place, OpenApplication can tap btnPrihlaska and then the new button. Several expected values change with it. The signed-out list of requests gains the bracketed InsuranceApplication label after the two public forms, and the signed-in list gains it after the Inbox label. After the final OK answers, the send test lands on ZadostiPage, because that is what sits under the wizard now. I am deliberately not adding a flyout entry. The requests page is where users look for forms, and I want it reachable signed out, which the first assertion pins.

The web form tests have the same problem in another form. FormView casts the last page in the navigation stack to FormularPage and takes its RefundWebView content. The photo test then calls OnInputTagClick itself, listens for ImgPath through PropertyChanged, and finally uploads the PDF with its own HttpClient: a GET of the form URI for a session, then a POST to NahratDocasnySoubor. That proves the portal accepts a file. It does not prove the phone's form page does anything. I would rather assert on what the phone does. FormAddress reads the last "web view: " entry in Phone.Requests. The file input is tapped by its text. The upload shows up as an "upload: {" request naming photo.pdf. AccountTests gets the same FormAddress, and its complaint test checks the stored reklamace record, not HTML fetched by the test. All of this relies on the test phone rendering web pages into screen texts ("[file input]", "(loading)") and logging loads and uploads. I still need to check that harness support, and the store's Session field on Soubory, before the tests can pass.

This also drops the test's dependency on the renderer types, along with System.Net, the CustomRenderers and DtoModel imports and View.Base. The test becomes synchronous because it no longer awaits HTTP.

Several edge cases matter. Going back from RotatePhotoPage must return to FormularPage, and nothing may be uploaded. Before, that was asserted as an empty handed-back path. Now I check that no request starts with "upload:". I capture the Soubory count under the Store lock before the first tap of the file input, so the final check can say exactly one file arrived. The bezdluznost form should show only the file input. The BeneFit page should finish loading, so no "(loading)" text remains.

The tests should pin these outcomes. The stored file carries a non-empty session, which shows it went up in the form page's session. Its bytes equal the cached photo.pdf. The PDF checks move onto the stored data: it starts with "%PDF", has "/Count 1", and has the rotated "/MediaBox [0 0 20 40]". There is exactly one PDF in the cache directory, and the "capture photo" request appears.